The arrows that mark where a column dragged by its header will land have no fill colour a caller can set. A new arrow also does not set up its window shape when it is created. Arrows should be red by default, their colour should be adjustable, and they should skip painting while hidden or empty.

`nxDragArrow` currently has a `Kind` property and a `SetWindowShape` routine, but nothing that describes how the face is filled. The column-drag code is gaining static up and down arrows, and it will create them with a plain `new nxDragArrow()`. So the constructor itself must pick a sensible colour and shape the window right away, not wait for `Kind` to be set. I'll reuse `WelroNix.NextCollection.nxLineStyle` rather than add a bare `Color` property, so the arrow describes its fill the same way other drawn elements probably do. I'll expose it through a get-only `BaseStyle`, so callers change the style in place and the instance never goes null.

For painting, I'll add a protected check that is true only when the control is `Visible` and both `Width` and `Height` are above 0. The paint code can then skip a hidden or zero-sized arrow. Its name, `Invalid`, reads opposite to what it returns, so the summary has to state the meaning plainly.

Tests should pin down three things. A fresh arrow's base colour is `Color.Red`. `BaseStyle` returns the same instance each time. The check is false when the arrow is hidden or when either dimension is 0.